Drop the Seam blending option from the stitcher, so that Feather is the only blending mode. Seam picks a single lens per overlapping pixel, which gives a hard cut where the lenses meet. Feather's weighted average covers the need. Keeping both means an extra option to document, configure and test for no real gain.

Right now BlendingStitcher takes a StitchingParameters.BlendingType in its constructor and keeps it in m_Blending. Inside the per-pixel loop, when the mode is Seam and both forward.Weight[i] and rearward.Weight[i] are positive, the smaller weight is set to zero. A tie goes to the forward lens because the check is >=. The pixel then goes through the same weighted-average code as Feather. So Seam is only a tweak to the weights, and with it gone the class has no state, and its name should say what it now does. I'm renaming it FeatherStitcher, removing the constructor and the field, and deleting the Seam member from the BlendingType enum.

Other places must change with it. The factory that builds `new BlendingStitcher(blending)` now has to build `new FeatherStitcher()`. It can still log the chosen blending. Any saved settings or command-line values that say "Seam" will probably no longer parse, so the code that reads them needs checking. Tests should confirm that overlap pixels are the weight-averaged values, that a pixel with zero total weight is skipped as before, and that a pixel seen by only one lens keeps that lens's value.